On machines with a non-English regional setting, such as one using a comma decimal separator, the annotation step sends X and Y positions to the scope with a comma. The instrument then rejects or misreads them. Numeric values sent over SCPI must use a period whatever the PC's locale is.

The annotation step builds its SCPI commands by string concatenation: scpi + ":XPOSition " + xpos, and the same for YPOSition. This implicitly calls ToString() on the numbers, and that uses the current thread culture. If xpos and ypos are floating-point, which is probably the case, a German or French locale renders 0.5 as "0,5". SCPI parsers expect a period, and a comma is a parameter separator, so the scope gets a malformed or wrong value. TEXT, GRID and DISPlay carry no locale-dependent numbers, so they need no change.

I could set the thread culture once at startup. That hides the problem but also changes how numbers appear in the UI. Formatting with CultureInfo.InvariantCulture at the point where each command is built is explicit and local. The same fix is needed in the sibling steps that parse or format instrument values, including double.Parse on query responses and string.Format. A test should run under a comma-decimal culture and assert that the outgoing command contains a period.